The host-driven tests that wait for downloads, playback or scene jumps are flaky on a busy machine. Their waits are capped by a frame count that each call site picks, so a slow disk or server fails them. They should wait a fixed wall-clock time instead.

Today HostTests.FramesUntil loops up to a `most` frame count, 400 by default. Call sites override it: the slip video and download waits pass 600, the scene jump passes 600, and the 404 player error passes 200. Each frame sleeps 5 ms, so the real wait depends on how long a frame takes, and a loaded machine can run out of frames before the server thread or disk answers. ExperienceTests and FrameworkTests have their own copies of the loop, with PlayerLoop.RunFrame, Thread.Sleep and counts of 200 and 500, because there is no host there.

Instead, I bound the wait with a Stopwatch at 30 seconds and drop the `most` parameter. Every call site then stops passing a count, including these two in SlipTests. A null host falls back to PlayerLoop.RunFrame, so the hostless loops can call the same helper and lose their System.Threading import. The asserts after the other waits stay as they are, so a timeout there still fails with a clear message, but the SlipTests download wait has no assert after it.